A column definition's CustomRegularExpression does not survive a serialization round trip: the validation type comes through, but the custom regex arrives null. Clients that validate input against a custom pattern therefore lose that pattern. The pattern should reach the other side intact.

ColumnDef exposes CustomRegularExpression as a property, but it carries no DataMember attribute, so the data-contract serializer skips it. The Incident copy even has a doc comment admitting this: the expression is lost in serialization, and a deserialized column has it null rather than empty. ValidationType, which sits right beside it, is serialized, so a client learns that custom validation applies but never gets the pattern. The fix is to mark the property as a DataMember in both the base DataContracts ColumnDef and the Incident one, and to drop the now-false comment. I'd rather not work around it, for example by folding the regex into another member or rebuilding it on the client, because the property already exists and only the contract is missing. Adding a member is probably tolerable for older readers.

In the tests I round-trip a ColumnsResponse through Common.ToString and Common.FromString. It holds a single ColumnDef named "Code" with the pattern "^[A-Z]+$". The test asserts that exactly one entry comes back, that its ValidationType matches the original, and that CustomRegularExpression equals the pattern.